Once the grace days pass, an unregistered copy shows the PayPal donation reminder, but the main window is sized to fit its drive strip only. The reminder can fall outside the window or cover a drive. It should sit right after the last drive, inside the window, in both horizontal and vertical layouts, and the window should not keep growing while the reminder stays up.

Today, when `PRG_Donate` is true, the code only makes `Form_Main.PB_PayPal` visible and brings it to the front. It never gives it a position and never enlarges the form. The strip's size is probably set from its drives by initDrives, through `MaximumSize`, so it has no room for the picture box. My fix places the reminder at the end of the strip: below it when `DAT_VerticalDrives` is set, to its right otherwise. I grow `MaximumSize` by the box's height or width, taking the larger of the two extents on the other axis, and then set `Size` to it. Another option is to reserve the space inside initDrives, but that would tie the drive layout to donation state.

The stats phase probably calls the check again while the reminder is showing. So I guard on `PB_PayPal` not already being visible, otherwise the form would grow on every call. Hiding the reminder after a donation has to give the width back, and that code still needs a look. Tests should check that the box lies within `ClientRectangle`, that a second `Donate_Check` leaves the size unchanged, that the vertical layout works after a restart, and that the width shrinks by the box's width after a donation.